The read-sequence and write-sequence generators that show the register checklist use local variable names that do not match what the values are. The flag for a two-column layout is called bPhysical. The column widths are called requests, the field names are responses, the preselection array is segments, and the dialog result is params2 in one method and selection in the other. Anyone maintaining this code is misled about what each value means. Rename these locals so they describe their real roles, consistently in both methods, with no change in behaviour.

In both GenerateReadSequence and the matching write method, the code asks the allocator for its field names through CollectFieldNames. That call also fills in two ref arguments: a boolean and a uint array. When the boolean is set, the code builds a two-entry array holding 70 and 30. Otherwise it builds a single entry holding 100. The names, that array and the uint array are then passed to ShowCheckList. The returned string is split on '|' and handed to MarkNamesUsed before the storage is appended. The values are used correctly, but the locals are named as if this were a request/response exchange over physical segments. An existing comment already says the boolean means two values go to the checklist instead of one, so bPhysical describes nothing real.

I am giving each local the name of its role. The boolean becomes twoColumns, because all it does is choose between a two-column and a one-column width set. The 70/30 or 100 array becomes widths, since each set sums to 100 and reads as percentage column widths. The strings from CollectFieldNames become names, matching the method name and the MarkNamesUsed call. The uint array filled by ref becomes selection, because it goes to the checklist alongside the names and is probably the set of initially checked items, though I should look at CollectFieldNames to confirm that. The interface variable su becomes scriptUtilities. The dialog's return value becomes result in both methods.

The selection rename has a knock-on effect in the write method. It currently calls the return string selection, so giving the uint array the name selection means the string must be renamed first to avoid a clash. Using result in both places also removes the mismatch with params2 in the read method. I am keeping the declaration styles as they are: declarations at the top in the read method, inline in the write method. Restructuring either method, or pulling the shared width-building into a helper, would be a sensible next step but mixes a behavioural refactor into what should be a pure rename. I also update the comment in the read method so it refers to twoColumns rather than bPhysical.

The arguments passed to ShowCheckList stay in the same positions and values: the lookup strings, the width array, the names, the selection array, true, and the lookup for 348. The 4096 block size for reads and the 32768/4096 pair for writes are also untouched, as is the early return on a null queue. Nothing outside these locals changes, so no other file needs editing, and the names are not visible to callers.

Since this is meant to be a no-op, a test should pin down that behaviour is unchanged. With the allocator reporting the two-column case, the checklist should still receive widths 70 and 30; otherwise it should receive a single 100. The names and the selection array should reach the dialog unchanged. The '|'-split result should be exactly what gets marked used. If ShowCheckList cannot easily be stubbed, a compile plus a manual run of both dialogs is the practical check.